Exporting playlists to iTunes makes a new iTunes playlist whenever a playlist's import id has no matching iTunes persistent ID. Because nothing records that new playlist, every later export makes another copy. Playlists created on export should be recognized and updated on the next run instead of duplicated.

Right now ExportPlaylists takes the last part of each playlist's ImportId and looks it up in iTunesPlaylists. When the lookup misses, it calls ExportPlaylist with a null iPlaylist, which creates a new iTunes playlist, and then throws the result away. The stored playlist keeps its old ImportId, so the next export misses again and makes another playlist. The fix is to capture the IPlaylist that ExportPlaylist returns. When no existing playlist was found and the result is non-null, I set playlist.ImportId to iTunesImporter.MakeImportId(exportedPlaylist) and save it with playlistAccess.SaveOrUpdate.

I only rewrite the id when iPlaylist was null, so playlists that already matched keep their ImportId. The update sits inside the try, so a playlist that throws ITunesPlaylistEmptyException is never relinked. I still need to check that MakeImportId builds ids whose last part GetLastPartOfImportId extracts as the persistent ID used as the key in iTunesPlaylists. A test should export an unmatched playlist twice and confirm only one iTunes playlist exists and the stored ImportId was updated once.